Subscribing to several wildcard forms of the same root in one symbols string (for example "ESH7=sO,ES*=s,ES*3=s") does not give the union. One form replaces the other, so contracts such as ESU7 never arrive. Setting an identical symbols string again should also not fire SymbolsChanged a second time.

Today the symbol table is keyed by Entry.Symbol. That means "ES*" and "ES*3" become separate entries for the same root, or clash with each other, rather than merging their filters. The comparison that decides whether the list changed also keys on Symbol, and Equals ignores the filter. So a real filter change can go unnoticed, while reapplying the same string may still register as different. I want to key on Entry.Root instead. When an entry with the same root already exists, I append the new filter to the existing Filter, comma-separated, unless it is already contained there, and mark the list as changed. I also need Equals to compare _filter. The expansion that prefixes each extra filter should use _root rather than trimming two characters off _symbol. I'll make the same change in both client implementations, including the diff pass that builds the change string.

A bare "*" part could index past the end in the future-filter check, so it needs a length guard. The live test should pin two things. Assigning the same mixed string twice raises SymbolsChanged exactly once. Quotes for ESU7 at 5917 arrive through the merged "ES*" and "ES*3" filters.